Requests can't upload files or other raw bytes today: a POST form is always sent URL-encoded, so there is no way to send binary data. Callers also cannot read back a request header they set earlier. Both are needed so that uploads can be made through the same request type.

When the form is not null and the method isn't Get, the request body is always a StringContent built from Form.ToUrlEncoded(), with StoneWWWForm.CONTENT_TYPE. Binary data can't go through that. The form is gaining binary parts, a HasBinaryData check and ToMultipart(). So at the point where the body is built I choose the content type: multipart when binary parts exist, and the unchanged url-encoded path otherwise. Existing text-only posts keep sending the same bytes. A Get request still sends no body, even if the form holds binary data.

Headers are stored in RequestHeaders, but only SetRequestHeader and GetResponseHeader exist. I add GetRequestHeader, which mirrors GetResponseHeader and returns null for a missing name. The interface also declares it, so every other implementation needs a look too. Tests should check that a form with binary data sends multipart/form-data and a text-only form stays url-encoded. They should also check that GetRequestHeader returns what was set, and null when nothing was set.